In the merchantable-volume method of the Acadian volume model, the intermediate values have the opaque names temp0 and temp1. This makes the formula hard to read and check against the published equation. Give them descriptive names, and keep the results exactly the same.

The method first returns 0.0 under some early condition. Otherwise it calls GetVolume(dbh, height) and stores the result in temp0. It then builds temp1 from minTopDib squared, dbh to the power of -2, (1 − 0.04365·b2) to the power of -2, and (1 + stumpHeight/height). The result is temp0 times the polynomial r1 + r2·temp1 + r3·temp1², clamped at zero. The arithmetic is fine. The only trouble is that the names say nothing: temp0 is really the total stem volume, and temp1 is the ratio term inside the polynomial.

I'll rename temp0 to totalVolume and temp1 to term. I'm keeping the same expressions and order of operations, so floating-point results cannot shift. I won't restructure the formula or pull out helpers, because that would risk changing rounding. Both names are local, so nothing else needs to change. Any existing tests of this method should pass unchanged, including the negative-result clamp to zero.